In GroupChatViewModel, the group repository field has the unclear name `bpw`. This hides what the field holds and makes the invitation-handling code hard to follow. It should get a descriptive name that fits the class's other fields, with no change in behaviour. It is part of a wider cleanup of misleading names across the view models.

The view model holds two repositories. `_groupInvitationRepository` has a clear name, but the `IGroupRepository` sits in a field called `bpw`. The constructor assigns it from `groupReposiory`. It is used where an invitation sender is not yet invited (`Group.Invitations` has no entry whose `ToId` matches `item.FromUserId`): there the code calls `GetGroupsWhereUserIsPart(Group.PartyDate, item.FromUserId)` and takes the first group. Nothing about `bpw` tells a reader any of this. I'm renaming it to `_groupRepository` so it matches the underscore convention of its sibling field. The field is private, so the rename touches only its declaration, the constructor assignment and that one call. I'll leave the misspelled `groupReposiory` parameter alone for now, because fixing it could affect named-argument callers and would need a search first.

Other files get the same kind of cleanup. The constant `GuestEventDeleted` is renamed to `PromoterGroupDeleted`, since its value is "Promoter Group Deleted". Every user of that constant has to change with it, and I still need to check them. This is pure renaming and behaviour should not change, so a successful build plus the existing tests is enough.